In the test scene, the wisp and owl emitters sit at the world origin, so the night creatures spawn at ground level or below it, down in the terrain instead of flying over the settlement. Wisps should appear in the air above the highest ground and trees. Owls need perches spread around them, not one point at the origin.

Right now the scene setup makes the WispEmitter child and the OwlEmitter child, with a single SittingPoint under it, and never sets any position. All of them sit at the origin. The ground is 32 ± 12 high, so the origin is well under the terrain. Spawned wisps, and probably owls too, begin inside the ground. I'll put both emitters at a height of 52. That clears the 44 maximum of the ground with room left for trees. It's a fixed value, which keeps the scene deterministic, and I'd rather not tie it to a ground lookup while setup is still running.

For the owls, I'll make four SittingPoint children using localPosition at (±12, 0, ±12). That spreads them around the emitter at its height and no longer stacks them on one point. I'll note the reasoning behind 52 in a comment. On the test side, beyond checking the counts, I want an assertion that every WispSteering has a y above World.Ground at its own x and z. That pins down the bug directly.